The police chase test wins in a way a player never could. Each frame it brakes the violator, switches off its control, and teleports it in front of the player car whenever it falls more than six units behind. Because of that, the test says little about whether the chase can be won by actually driving. I want the test to win by playing the way a player would: holding nitro and swerving into the violator with the steering controls until it is detained as damaged. Its expectations should match the stage's real violator health and the real ram sequence.

Right now the test's per-frame callback runs ForRivalCars. For each rival that has a CarHealth, it records the health whenever the value changes, calls BrakeAndTurnOffControl on the rival's baseCar, and moves the rival to ten units ahead of the player if the dot product of their offset with the player's forward vector drops below -6. The violator is therefore parked in front of the player for the whole race and gets hit passively. The assertions expect the first recorded health to be 100 and more than two strictly decreasing values. That proves CarHealth drains on impact, but it skips what the chase actually needs: a live violator that is pulling ahead, and a player who has to catch it and hit it.

I'd like the test to drive through input instead. A frame counter goes into the closure. On frame zero I press NitroActivate and leave it held, so the player can close the gap. Then on an 18-frame cycle I work leftSteeringJoystick and rightSteeringJoystick: left is held for 3 frames, right for 6, and left again for 3, followed by 6 frames straight before the cycle repeats. The left and right time adds up, so the car weaves around its line without drifting off it. I could have kept the teleport and simply dropped the braking, but any repositioning still fakes the catch-up, and catching up is the behaviour the test comment claims to cover. ForRivalCars is kept only to record health, with the null check and the change check folded into a single condition. Everything else about the rival is left alone.

The expectations need to follow. The violator here starts at 50, not 100, so the first recorded value has to be 50. A swerve at nitro speed can take a large chunk off in one hit, and the last hit may take whatever is left, so I only require more than one recorded value and strict decrease between neighbours. Requiring more than two would make the test flaky without reason. The win assertions stay as they are: isCompletionSuccessful, finishRank 1, and a single detained car with carDroppedOutType Damaged. The interstitial log check afterwards also stays as it is. The comment above the test should describe the played input rather than the parking.

One risk is that steering held at a key press could still be down when the race ends and leak into the interstitial part of the test. Whether Race or GameLaunch.Input resets input afterwards probably needs a look. Whether the swerve timing reliably connects with the violator within the 5000 budget passed to Race also depends on the stage, so I'll run it several times before relying on it.